The net amount written in words, on either the receiving or the sending side, keeps naming the old currency when only that side's currency changes and the net figure stays the same. This happens, for example, when browsing to a saved remittance with the same amount. The words should always match the side's current currency.

Right now the words come from LblNet_TextChanged, which handles TextChanged on LblRecNet and LblSenNet. It builds the words from the label's number and the currency combo of that side, CmbRecCurrency or CmbSenCurrency. It then writes them to LblRecNetWrite or LblSenNetWrite, or into a tooltip when there is no write label. Because the handler fires only on a text change, a currency change that leaves the formatted net unchanged never refreshes the words. If I save 1000 in the main currency, then switch to USD and browse back, the label still reads 1000, so the stale words stay.

I'll turn the handler into a plain routine, NetInWords, that takes the label. I'll call it for both sides at the end of the calculation routine, just after the net labels are formatted. That way it runs every time the figures are recomputed, whether or not the text changed. I'm dropping the Handles clause rather than keeping it alongside the new calls, to avoid doing the same work twice. Anything else that sets the net labels outside this routine would then no longer update the words, so that still needs a check. The test should save in the main currency, start a new record in USD, browse, and assert that LblSenNetWrite equals ClsNumber.getWords(1000, ...) for the sending side's current currency text.